The logging code is full of casts that do nothing. Enum values are cast to Enum, sinks are cast to ILogSink, the singleton is cast to ProcessEventItem, and there are `as ILogEvent` conversions. They make the code noisy and hide which conversions actually matter. The redundant casts should go, with no change in behaviour.

In this file, the two property constructors assign `_propertyEnum` from `InternalProperty.Null` or `InternalProperty.String` through an explicit `(Enum)` cast. Any enum value converts implicitly to `System.Enum` as a boxing conversion, so the cast changes neither the stored value nor its type. The same pattern appears elsewhere. `sink` is cast to `ILogSink` even though `StartMessage`, `EndMessage` and `Add` are already called directly on it in nearby code. `ProcessEventItem.Singleton` is cast to `ProcessEventItem`, `this as ILogEvent` appears where an `EventItem` is passed, and `foreach (object obj ...)` loops re-cast each element by hand.

I'm dropping each cast rather than adding a helper or changing field types. The goal is readability with identical semantics. Because `foreach (ILogSink x in ...)` still casts each element, a wrong element type behaves as it did before. One point still needs a look: a `(ILogSink)sink` cast could have selected an explicit interface implementation. I need to confirm the call still binds to the same method on the distributor. The existing logging tests should pass unchanged, and a test should check that a null property name still yields `InternalProperty.Null` with an empty string.